Deleting records can fail before the "Czy na pewno usunąć…?" confirmation appears when the view that asks has no parent window, for example a control not yet placed in a window. The confirmation should still appear, owned by the window when one exists and standalone otherwise.

The delete routine builds its question with the Polish singular or plural form of the noun, then passes `parent.FindParentWindow()` straight into the owner overload of `MessageBox.Show`. When no window is found, that lookup probably returns null. The owner overload then receives null, which I expect to throw rather than fall back to an ownerless box. So the user gets an error instead of the Yes/No prompt, and nothing is deleted. The question text and the early return on anything other than Yes are fine as they are.

I will store the window in a local `owner`. If it is non-null, I use the owner overload. Otherwise I use the plain overload with the same text, caption, buttons and icon, and compare the result to Yes as before. Defaulting to `Application.Current.MainWindow` is the other option, but it could attach the prompt to the wrong window or be null itself. I should check whether `FindParentWindow` is used with `MessageBox` elsewhere the same way. A modal box is hard to exercise in a test, so the main point to pin down is that a parent outside any window reaches the confirmation and does not throw.